The kingdom map tests do not cover scouting an enemy city. A regression could break the whole flow and nothing would catch it. That flow runs from tapping the tile, to the confirmation dialog with its coordinates and cost, to sending the scout request to the server. I want a test that covers it end to end.

The map tests already drive the kingdom view through helpers such as EnterKingdom, TapTile and BackToCity, plus the Circle path prefix. Each test wraps its work in try/finally so the game returns to the city even when an assertion fails. Scouting has no coverage. I'll add a test in the same shape. It taps tile (104, 104) and checks through KingdomTouchCircle.Instance that the tile belongs to Enemy103001, so I know the right target is selected before I press the second circle button, btnTemplate(Clone)[1], which should be scout.

Next I find the ScoutConfirmDlg and check the labels the player actually sees: the X coordinate reads "104" and the cost reads "100". Then I use the Sent helper to catch the PVP:startScout message raised by OnScoutButtonPressed. It should carry x and y equal to 104. Last, I assert the dialog is gone, so a dialog left open after confirming is caught too.